The form tests have no coverage of the grid's detail levels and grouped columns (issue 17): typing subfamilies in the families grid's detail level, and the efectos "Nº Efecto" picker, whose maintenance window groups its rows. Tests are wanted, and these need a real efecto created in the database.

The efecto tests in this namespace already have a helper, NuevoEfecto, that inserts a row into Efectos for a given client, amount, optional due date and concept. It returns the new id from SCOPE_IDENTITY. Right now it is Private Shared, so only its own class can call it. The new level tests live in a separate class in the same test project. Their efectos picker case needs an efecto to exist before the picker can load it, so they cannot reach the helper.

I would rather not copy the INSERT with its fixed type, situation and form ids into a second class, because two copies would drift apart. So I widen NuevoEfecto to Friend. That gives access within the assembly without making it public, and nothing else about it changes. The new test should pin down that choosing that id in the picker loads it. It also guards against fMantenimiento hanging, with a 30-second watchdog that fails the test.